The reward list test confirms each prize's name and count (Gold x100, Star shard x2, Rose x1), but it never checks that each prize's picture actually loads and shows. A missing or wrong icon could go unnoticed. The test should verify the icons too.

Right now the test waits for the rewards window to show three entries under Main/List/Grid with GetRewards active. It then compares the joined Name and Count labels against the expected strings and presses GetRewards. Nothing looks at the Icon child of each entry. Icons probably load asynchronously, so a broken asset mapping would only show up as a blank or wrong picture, and the test would still pass.

I'll take the UITexture from each entry's Icon and wait with FrameLoop.Run, using a 5f timeout, until two things hold: the mainTexture names are gold_iconpkg, starshard_iconpkg and rose_iconpkg, in list order, and every icon is activeInHierarchy. Polling handles the async load. Using the ?. operator keeps a null texture from throwing before it loads. Checking names in order ties each picture to its own prize. The choose-item test gets the same kind of check for its wedding cards.